The invoice table in this typed dataset cannot raise its row-level notifications. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides refer to members with a "Handler" suffix that do not match the table's events. The file probably fails to build, and the other invoice datasets added alongside it in the same namespace depend on it building. Code that subscribes to T_CM_INVOICERowChanged, T_CM_INVOICERowChanging, T_CM_INVOICERowDeleted and T_CM_INVOICERowDeleting must be notified with the affected invoice row and action whenever a row changes or is deleted.

Each of the four overrides on the invoice data table does the same thing. It calls the base method first, then checks a member named T_CM_INVOICERowChangedHandler (or the Changing, Deleted or Deleting variant) for null, and invokes it with a new T_CM_INVOICERowChangeEvent. That event wraps e.Row cast to T_CM_INVOICERow, together with e.Action. The table's events are probably declared as T_CM_INVOICERowChanged and so on, without the suffix. If so, the four "Handler" names point at nothing, the file does not compile, and no subscriber is ever called. I still need to look at the event declarations in the table class to confirm those exact names.

I could rename the events themselves to carry the "Handler" suffix. I won't. The public event names are what callers subscribe to, and each table in these datasets is expected to expose events named after the row type plus Changed, Changing, Deleted and Deleting. Renaming the events would break every subscriber and leave this table unlike the others. The smaller fix is to have the four overrides test and raise the events under their declared names. The rest stays as it is: the base call first, the null check, the cast and the event-args construction.

After the edit I'll search the project for any other reference to the four suffixed names. That covers this file and the new dataset files in the same namespace that define their own T_CM_INVOICEDataTable, since a stray reference would fail the same way. Because the null check stays, a table with no subscribers still does nothing beyond the base behaviour and throws nothing.

A test should create the dataset, subscribe to all four invoice events, then add a row, modify it and delete it. It should assert that each event fires with the same row instance and the expected DataRowAction. For a delete, Deleting should come before Deleted, and Changing before Changed. A second case should perform the same operations with no subscribers attached and confirm that nothing throws.